The test that checks the report window's log reading opens each log file with lenient sharing (read/write/delete). ReportWindow itself uses a plain File.OpenRead, so the test can pass where the real window would fail on Windows. The test should read the logs the way ReportWindow does, and it should catch any logging configuration that would block that read.

Right now the test builds each log path from AppFolders.Folder_LOGS plus the logger type's description, the same way ReportWindow does. It then opens the file with a FileStream using FileShare.ReadWrite | FileShare.Delete. ReportWindow opens the file with File.OpenRead instead. File.OpenRead only allows shared reading, so on Windows it is probably refused while an NLog file target still holds the file open for writing. The lenient sharing in the test hides exactly the failure a user would hit.

I'll switch the test to File.OpenRead so it matches the window. On non-Windows platforms the sharing mode is probably not enforced the same way, so that switch alone might not catch the problem. To cover that, I'll also assert that every NLog FileTarget in the current LogManager configuration has KeepFileOpen set to false. The existing check that the report contains only the marked entry stays as it is.